The NqrType update code fetches the existing record through a CRUD helper named just "A". Many entity update paths use that same opaque name, so nobody reading the code can tell what the call does. Each call should use a name that says its purpose, here retrieving the current NqrType.

Right now the NqrType update path calls an unhelpfully named helper, A, in two places. One is a direct call inside the class. The other goes through CRUD.A. Both take the incoming nqrType and return the stored NqrType that the code keeps as oldNqrType. That object supplies the old values, such as NqrTypeName, that get compared when building the setter and field strings. The behaviour is fine. The trouble is that A is used across many entity types as an overload, so the name says nothing about whether the call reads, checks or writes.

I'll point both calls at GetNqrType, because that describes what the result is used for: fetching the old record. The declaration has to carry the same name, and any other caller of the NqrType overload has to follow or the build breaks. Other entities are getting their own renames at the same time, and I still need to look over them. A test should confirm that an edit still loads the previous NqrType and records old and new values exactly as before.